The test helper that finds the current BepInEx log file path reaches into DiskLogListener's private "_writer" field by reflection. That is brittle and breaks if the field is renamed. The helper should get the log file path through the listener's public LogWriter instead.

Right now the helper takes the first DiskLogListener from Logger.Listeners and returns null if there is none. Otherwise it uses reflection with NonPublic and Instance binding flags to read the private "_writer" field, casts the value to StreamWriter, and returns the Name of the FileStream underneath it. That ties the tests to a private detail. If the field is renamed, GetField returns null, and the call to GetValue throws a null-reference error that has nothing to do with logging. DiskLogListener exposes a public LogWriter, so I can cast that to StreamWriter and read the FileStream's Name the same way. The System.Reflection using is then unused, so it goes.

LogWriter is probably typed as a TextWriter, so the cast to StreamWriter and then to FileStream is still needed. One of the two casts throws if the listener ever writes somewhere other than a file. That is the same assumption the code makes today. The null check for a missing listener stays as it is. LogSince and the other callers keep getting the same path, and the existing tests that read the log should keep passing without change.